When a narrower ad is scaled up, the scale is written into the ad's viewport text using the device's current culture. On a phone whose culture uses a decimal comma, it comes out as "1,25" rather than "1.25", so the scaling is wrong. The scale must always be written with a dot.

Today the code rounds widthScale up to the next quarter and stores it as viewScale. It then appends viewScale to two replacement strings by plain string concatenation, ResourceStrings.ReadString(3059) and ReadString(3123). Concatenating a double formats it with the current thread culture. For a scale of 1.25 on a decimal-comma culture, that produces "1,25". The viewport content probably needs a dot, so the comma breaks the scaling. Integer scales happen to be unaffected, which is probably why this went unnoticed.

My fix is to format viewScale with CultureInfo.InvariantCulture at both places where it is appended. I'll also update the comment to say the dot is used regardless of the device's culture. I prefer this over changing the thread culture, since that would be a wider side effect than formatting the one value explicitly. A test should set DefaultThreadCurrentCulture to a clone of the invariant culture that uses a comma separator. It should show a 450-wide ad and assert that the source contains "initial-scale=1.25, maximum-scale=1.25". Afterwards it should reset the culture.